When you drive the game headlessly from the console, a `tap` on a 3-D object in the world does nothing. The only objects that respond are UI elements with pointer-click handlers. Anything that reacts to the mouse through OnMouseDown or OnMouseUp reports "nothing handles a tap". The gameplay camera also never appears while the Gameplay scene is loaded. I want taps on world objects to behave the way a real click does, and I want the gameplay camera to exist for exactly as long as the Gameplay scene is loaded. That lets headless sessions play through gameplay.

Right now the `tap` command finds the object by name and calls ExecuteEvents.ExecuteHierarchy with a fresh PointerEventData for pointerClickHandler. If that returns false, it prints "nothing handles a tap on …". In real Unity, a click on a collider sends OnMouseDown and OnMouseUp as messages to the behaviours on that object. No EventSystem is involved, and this console path has nothing equivalent. So world objects can never be tapped.

I'll keep the UI path first. If it doesn't handle the tap, I'll fall back to sending OnMouseDown and then OnMouseUp to every MonoBehaviour on the target. Those are messages, not interface methods, so I'll look them up by reflection: instance methods, public or non-public, taking no parameters. The tap counts as handled if any behaviour has either method. All OnMouseDown calls go out before any OnMouseUp, which roughly matches press-then-release ordering. One known gap is that this only checks the target itself, not its parents.

For the camera, I'll add a check in the frame loop before Engine.Step. If SceneManager.GetSceneByName("Gameplay") is valid and no camera exists yet, it instantiates the GameplayCamera prefab from Resources. When the scene goes away, it destroys the camera. Resources.Load depends on the resources path being set. The gameplay constructor tests set Engine.ResourcesPath for that reason, and they now load the CheatUI prefab from its new location under Managers.

A test should tap an object whose behaviour only defines OnMouseUp and check that the method runs and no "nothing handles" message is printed. A second test should enter and leave gameplay and check that the camera appears once and is then destroyed.